When the send shortcut key is changed, either from one chat window's send menu or from the settings page, other chat windows that are already open keep showing the old choice in their send-button menu. They only catch up after being reopened, so two windows can disagree about which key sends a message. Every open chat window should update its send menu right away when the key changes anywhere. Separately, the per-batch bookkeeping for the message-box context menu's recall target should be dropped from the chat display path.

This mediator declares its notifications in LstNotification. Today that covers window-size changes, font-style changes and the quick-reply set, and the handler reacts to each: font changes go to FontColumn.LoadFontStyleSettings and size changes fold the send list. The send-shortcut notifications, CHANGE_SENDSHORTCUTKEY and CHANGE_SENDSHORTCUTKEY_SET, are not registered. So when the key changes in another window or in settings, this window never hears about it and its menu icon stays stale. The fix is to subscribe to both and call _chatMessage.RefreshSendMenuIcon() when either arrives. I could try to work out which window sent the change and skip it, but refreshing is probably idempotent, since it reads the current setting, so letting the originating window refresh too costs nothing and avoids tracking the source. I still need to confirm RefreshSendMenuIcon reads the stored setting rather than a cached copy, and that it behaves correctly when it runs on a window that is open but not visible.

In the message display loop I also want to drop the `last` variable. It exists only to set ViewMessgeBox.Document.Tag to the final decoder so the context-menu recall can target the newest message. Pinning the recall target to whichever batch rendered last is fragile, and _sendingDecoders already maps sent messages by MsgId. Before removing it I need to check that whatever reads Document.Tag no longer depends on it, or that code would quietly get null.

For testing: open two chat windows, change the send key in one, and check that the other window's menu updates. Then change it from settings and check that both windows update. Also check that font-style and window-size notifications still behave as before.